The config accessor classes in the Third.Config namespace stop compiling as soon as anything named System is declared within reach of that namespace, such as a sub-namespace or nested class called System. Their references to the debugger attribute, the generic collection types, the exception type and the Linq import then resolve to the wrong place. Teams that organise code under a System folder or namespace cannot adopt these accessors. The accessors should compile regardless of such names and keep exactly the same runtime behaviour, including hiding Item from the debugger.

Every accessor class here follows the same pattern. There is a Key string, a SettingLevel, a Value property read through Cytaria.Config.Config.Util.GetValue, and an Item property fetched through GetItem and marked DebuggerBrowsable with DebuggerBrowsableState.Never so that inspecting the class in a debugger does not trigger store lookups. Where an item offers choices there is also a Candidates property typed as an IEnumerable of string. All of these refer to framework types through a partially qualified System prefix, such as System.Diagnostics and System.Collections.Generic.

That partial qualification is the weak point. The code sits inside namespace Third.Config, so C# resolves a leading System by walking outward: first Third.Config, then Third, and only after that the global namespace. If a consumer declares a namespace Third.Config.System or Third.System, or a type named System that is visible from these classes, the lookup stops there. System.Diagnostics then fails to resolve and the build breaks. Nothing about the settings themselves is wrong. Only the name lookup is fragile.

My fix is to anchor each of these references at the root with the global:: alias. That covers the DebuggerBrowsable attribute and its enum argument, the Candidates return type, the Dictionary used for the lookup tables, the InvalidOperationException thrown when no typed value exists, and the System.Linq using directive. A using directive placed inside a namespace block resolves relative to that namespace as well, so it needs the same treatment. I considered adding a file-level using alias or moving usings outside the namespace, but fully qualifying at each use is the only form that is immune to whatever else the consuming project declares. It also keeps every site explicit and uniform across all the accessor files. The resulting IL is identical, so runtime behaviour and the debugger-hiding attribute stay the same.

This is not limited to this file. The delay-mode accessors, the video-format accessors and the XAVC quality accessors use the same pattern and need the same edit so the whole set is consistent. One of them refers to a bare IEnumerable<string> in Candidates. That probably relies on a using for System.Collections.Generic elsewhere in its file, which still needs a look to make sure the using itself is rooted. I am leaving the Cytaria.Config references alone for now. They carry the same theoretical risk if something named Cytaria appeared under Third, but that is a separate question from the System collision.

For edge cases, the XML doc comments and the trailing whitespace after some attributes have no effect on compilation, so I leave them alone. The TryParse and SetValue semantics described in the comments, including exact case-sensitive matching, the default-before-matching behaviour and the lack of enforcement of Candidates in SetValue(string), are untouched. Attribute syntax with global:: is valid in both the expression-bodied and the block-bodied property forms used across these files.

A test should pin the compilation guarantee down directly. It would build these accessor files alongside a deliberately hostile declaration, such as a namespace Third.Config.System containing an empty class, and assert that the build succeeds. A second check, via reflection, should confirm that Item still carries DebuggerBrowsableAttribute with State equal to Never, and that Candidates still returns the item's candidate strings.